The HUD panels in the race screen, such as the live time panel and the stamina display, appear and disappear abruptly. There is no way to make them slide in from an off-screen position and back out. We want these panels to move horizontally between a hidden and a shown position, with both positions set per panel in the inspector, so the HUD feels less jarring. The crash counter in the overall time summary also needs to keep reading the session's crash count after the session aggregator's accessor is renamed.

Right now the live time panel is only held as a CanvasGroup, and the stamina display nested class only keeps its gradient, rider body, image, fatigue setting and active flag. Nothing moves a panel's RectTransform, so showing or hiding is all-or-nothing. I want a small serializable helper that designers can drop into any of these classes. It holds a RectTransform plus a minimum and a maximum x position. It can snap the panel to the minimum, which is the hidden spot, and it can tween the anchored x toward either end over a duration it is given. DOTween is already used for UI tweening elsewhere in the project, so DOAnchorPosX is the natural call and I only need the DG.Tweening using. I keep the y coordinate untouched, since only horizontal sliding is wanted.

I'm making it a plain [Serializable] class rather than a MonoBehaviour so it can sit as a field on the stamina class and on the screen itself next to m_liveTimePanel. It is exposed as m_animSlider and m_liveTimePanel_Slider. The fields default to zero, so each serialized instance needs its panel reference and positions filled in the inspector before use. A missing panel reference will throw on Initialize. Starting a new tween while an earlier one is still running could make them fight. For now I keep it simple and leave it to callers not to overlap them.

Separately, the session aggregator's GetStat is being replaced by GetValue. SetupOverallTimeUI has to switch to the new name, with the same rounding into the crash count. A test should check that Initialize places the panel at the minimum x without changing y. After each animate call finishes, the panel should end at the requested x.